The autotuning command classes no longer match the function codes as the drive defines them: the buffer, rollback and save commands refer to old code names. Each command must still carry the drive's own code, with the buffer exchange at 0x33, so the screen talks correctly to the drive.

Right now all three constructors of AtCommandBuffer hand FunctionCodes.AtBuffer to the base class. AtCommandRollback and AtCommandSave likewise use FunctionCodes.AtRollback and FunctionCodes.AtSave. The FunctionCodes names are being realigned, probably with the drive's own naming. Under that scheme the code the buffer exchange uses is called IsFinished, and rollback and save drop their "At" prefix. So every reference has to follow. I keep the base-class pattern as it is and only swap the enum member. Adding aliases to the enum would leave two names for one code and invite drift.

All three buffer constructors must change together: the default one, the one taking a type, and the one taking raw data1 and data2. If one is missed, instances built different ways would report different codes. Nothing else in these constructors changes. The type constructor still keeps only the three type bits, and the two-word constructor still stores both words undecoded. Other code that still names the old members probably needs a look too. A test should pin the numeric codes, 0x30 through 0x35 for control, motion, config, buffer, rollback and save, rather than the names. That way a later rename cannot silently move a command onto the wrong code.